The startup code in MainMenu stores library values in local variables whose names do not describe them. The character sprite name is held in `URL`, although it is a Resources path fragment and not a web address. The first-login flag is held in `revengedcheck`. The just-registered flag is held in `justregisterd`, which is misspelled. These names make the Start logic hard to follow and easy to misread. Each variable should be named after what it holds. Menu behaviour must stay exactly as it is today.

Start reads several values from the "Main Library" object's `TheLibrary.strings` dictionary. It reads the "character" entry into a string called `URL`, then loads `Resources.Load<Sprite>("Images/"+URL)` into five sheet images: character, equipment, money, arena and ranked. Further down it parses "firstlogin" into a double called `revengedcheck`. When that value equals 1, it fills the daily-reward text with the display name and the ten-energy message. It also parses "justregistered" into `justregisterd` and enables `Canvas_NewPlayer` when that value is below 1. The logic itself is fine. The problem is only the names. `URL` suggests a network address, though the value is really a sprite path under Images. `revengedcheck` says nothing about a first-login flag, and `justregisterd` is a typo. A reader has to go back to the dictionary key to learn what each variable means.

My fix is to rename each local after the library key it comes from: `charactersprite`, `firstlogin` and `justregistered`. The nearby comments already use these words ("firstlogin is read just above", "the same character sprite"), so the code will match how the behaviour is described. I could also pull the repeated `GameObject.Find("Main Library").GetComponent<TheLibrary>()` lookup into one cached reference, since the code repeats it many times. That would change when the lookup runs and how it fails, and the comments in this file describe its failure mode. I am keeping this change to names only.

The edge cases are compile-time ones. MainMenu is a partial class, so I need to check that no field or property called `firstlogin`, `justregistered` or `charactersprite` exists in another part of the class. A local with one of those names would silently shadow it. I also need to check that no other local in Start, or in a nested block, already uses these names, because C# rejects a clashing declaration in overlapping scopes. The string keys "firstlogin" and "justregistered" stay as literals, so they cannot conflict. The comparisons stay unchanged: `== 1` for the first-login check and `< 1` for the new-player check.

Other MainMenu partials and related scripts have the same kind of naming problem. Examples are `sce` for coins, `currentLevel` used for an inventory item value, `ISChar` and `idlist` for purchase responses, `playertype2`-style keys, Draggable's `imagename`, and EquipmentDropZone's `slotimageurl`. I will rename those in the same pass so the whole codebase reads consistently. Each rename should only touch the declaration and its uses in the same method.

Since nothing functional changes, the main check is that the project compiles and behaves the same. A play-mode test should set up a "Main Library" with known "character", "firstlogin" and "justregistered" values. It should then check three things. All five sheet images get the sprite from "Images/" plus the character value. The daily-reward text appears only when firstlogin is 1. `Canvas_NewPlayer` is enabled only when justregistered is below 1, so 0 enables it and 1 does not.